The per-column property holder behind C1ViewColumnDescriptor has a name that doesn't say what it is. Calls like a(), b() and e() in the filter code are equally opaque. Rename these to descriptive names so readers can follow how view columns and filters resolve their properties, without changing any behavior.

Right now C1ViewColumnDescriptor keeps a lazily created ColumnStyleInfo in _columnStyleInfo. It builds one from ViewColumn the first time it is asked and then returns that same instance. The name suggests styling, but the object probably just holds a per-column set of properties. I'm renaming the type to ColumnPropertyDictionary. The field declaration and the constructor call change to match, while the null check, the caching and the ViewColumn argument stay as they are. I could also rename the _columnStyleInfo field, but leaving it keeps this change to a type rename only.

The same pass replaces the short accessor methods in ViewRowFilter with named properties and a named method. eomDbFieldRef.a(...) becomes Alias, Evaluator().e() becomes GetSettings(), and lookupViewColumnRef's a() and b() become ViewColumn and Alias. That means the type definitions for those references and the old class itself need the matching renames, and every other use of ColumnStyleInfo should be checked. A test should confirm that the descriptor returns one cached instance across calls and that filters on unknown columns still return false.